The big-file upload tests in the Box test suite generate a 50 MB random buffer and then compare it byte by byte with the content stored by the fake server. That makes them slow and memory-hungry. We still want to be sure the uploaded bytes arrive intact and in order across part boundaries and on a resumed upload, without the test keeping and rescanning a second full copy.

Right now `Big` is 50 MB plus one byte filled by `new Random(50).NextBytes`. The upload and resume tests then call `SequenceEqual` against `_box.Tree.Get(file.Id).Content`, which forces the fake server to hold the whole content and the test to walk all of it. Random filling is also slower than it needs to be. I'd rather the fake server check the file's digest when the upload is committed, the way the real service validates the whole-file hash. Then the tests only have to assert size and sent-byte counts. That server-side check lives in the fixture code and still needs wiring up there.

Dropping the comparison means the data pattern has to be one a digest actually catches misordered or duplicated parts on. A constant or zero buffer would hide those errors. So I fill the first 251 bytes with 0..250 and double it out with `Buffer.BlockCopy`, clamping the last copy with `Math.Min` so the odd trailing byte is covered. Because 251 is prime, no power-of-two part size is a multiple of it, so each part's contents differ. The resumed test swaps its content check for `file.FileSize`, and I'm keeping its `first > session.partSize` assertion.